The test methods in UiTests use all-lowercase snake_case names, for example at_start_the_toggles_follow_the_configured_language. They do not follow the project's usual C# convention that method names start with a capital letter, so the style tooling probably flags them. The goal is for every test method to start with an uppercase letter and keep its readable, sentence-like underscore form. Test behaviour and what each test checks should stay exactly the same, so the suite stays clean under the style rules and easy to scan.

Every [Fact] method in UiTests is written in lowercase snake_case. The helper LanguageToggle is already PascalCase, so the tests are the odd ones out. They are probably what the naming analyzer reports: C# public methods are expected to start with an uppercase letter. The bodies call Engine.Fresh, PlayerLoop.Advance, PlayerLoop.Step and File.WriteAllText. None of that needs to change, because the issue is only the identifiers.

One option is full PascalCase, such as AtStartTheTogglesFollowTheConfiguredLanguage. That loses the sentence-like readability the underscores give in test runner output. I'll capitalize only the first letter and keep the underscores, so names like At_start_the_toggles_follow_the_configured_language still read as sentences. The underscores could still trip a stricter rule; if the configured analyzer rejects them, I'd have to revisit. Many projects exempt test names or accept this form, but I still need to check the analyzer settings.

I'll rename all the facts I can find: the language toggle tests, Translations_answer_known_keys_and_give_unknown_keys_back, the popup, slider, timed-parts and panel tests. There may be more [Fact] methods in the parts of the file I haven't examined, and I should capitalize those too for consistency. Other test files in the project probably share the same style and are being renamed alongside. Nothing should reference these methods by name, but I'll search for filters or CI scripts that match on test names, since those would need updating. No new test is needed. The existing tests must still be discovered and pass unchanged, which confirms the rename is behaviour-neutral.